The compare-form tests repeat themselves. Loading a narrow file on the left, answering any message box and checking that none appeared is written out twice in the same test. Pressing the mouse is done by hand-building window messages through reflection, once for a left press on a scroll bar and once for a right press on a column header. Anyone adding a case has to copy these blocks and get the message codes and packed coordinates right. I want each step to read as one line, with no change to what the tests check, so new scenarios are cheap to add and easy to review.

In the first-column test, the left grid is reloaded from a five-column file twice. Each time the same block runs: set `f.txtFileL.Text`, register an OK answer that records any text shown, call `ファイル読込(ClsCSV比較ODBC.cDGVL)`, pump, keep what was said, and show an empty message box if nothing was said so the unused answer is used up. Then it asserts that nothing was said. The second copy reuses `Said` and `Failure` from the first and leaves out the comment, so the two copies have already drifted apart. The file is also written twice under the same name with the same content.

I'll fold the block into a local lambda, `LoadLeft`, that takes a path and returns the message the load showed, or Nothing. It stays local and does not go into the shared module, because it closes over `f` and the left grid's constant, and only this test needs it. The narrow file is written once, and both loads become `Assert.Null(LoadLeft(Narrow))`. The cleanup step that uses up the unneeded answer stays inside the lambda, so each call still leaves the answer queue empty. Without that, a later real message box would receive a stale OK.

Mouse presses belong in the shared test module next to `Pump`. Two tests build the same reflection call to `Control.WndProc`. One sends left down and up (&H201, &H202 with wParam 1) to the horizontal scroll bar. The other sends right down and up (&H204, &H205 with wParam 2) to the grid over a header cell. The only differences are the button, the target and the point. A `PressMouse(control, button, point)` helper picks the down code from the button, uses down+1 for the release, sets the button flag only on the down message, and packs lParam as Y in the high word and X in the low word. That matches what both call sites do today, so the events the controls see do not change. I'll limit it to Left and Right, because any other button would fall through to the right-button codes. The doc comment should say that. Going through WndProc, and not simulating clicks at a higher level, has to stay: the tests are there to prove the grid reacts the way it does when the window system delivers the input.

While I'm in the first-column setter in `ClsCSV比較ODBC`, I'll make the guard for a row move in progress the very first check. Today the setter reads `_先頭表示行` and `_先頭表示列` before it looks at `_先頭表示行移動中`. The flag is tested twice: once inside the borrowed-row branch and again in the final exit. With the guard moved to the top, a set during a move returns before doing any hit-testing. The later conditions then only need `Row < 0` and `FirstColumn = value`. As far as I can tell the outcome is the same. Neither path adds a borrowed row or moves the view while the flag is set. It is just simpler to read.

The tests must keep exactly their current assertions. Both narrow reloads show no message and leave the first column at 0. The scroll-bar press moves `Bar.Value` off 0. The right press on the 備考 header sets `_MenuCol` to 2 and does not reorder rows. The comparison after the reloads still reports one left-only row and four right-only rows.

I'll run the whole compare-form suite to confirm that the helper's messages behave the same as the hand-written ones. I also still need to check whether any other test builds these mouse messages by hand and could use the helper.